When a preview scoreboard is shown, the timer started to hide it keeps running even after a newer board replaces it. The old timer can then hide the new board early. Showing a new board should make any earlier preview timer stop affecting it.

Right now the preview path calls Show and then starts AutoHide on Instance with StartCoroutine. It throws away the returned Coroutine, so nothing can cancel it. If a second preview is shown, or a real board is built, before that delay runs out, the first AutoHide still finishes and hides whatever is on screen. That hides the newer board before its own time is up. The fix is to keep the handle in a new field, autoHide. I also need to stop that coroutine in the build step, next to EnsureCanvas and ClearPanel, before the new content goes up. Cancelling there, and not only when a preview starts, covers non-preview boards too.

The preview code also drops the `?.`-then-`!` mix for one explicit null check. One edge case is that the field keeps a stale handle after AutoHide finishes. Probably StopCoroutine on an already finished coroutine does no harm, but that still needs a check. A test should show two previews in a row and check that the second stays visible for its full duration.